In the customers area, deleting one of two listed customers should leave the remaining customer selected and shown in the details panel, and pressing Delete again should remove that customer too, with only the confirmation prompt and no further message.

The existing customers test stops after deleting down to one customer. It never checks what the area shows after a delete, or whether the customer list can be emptied through the Delete tool. I suspect that after a delete, the details control either keeps the removed customer or shows nothing, instead of moving to the row left in the grid. I also suspect that deleting the last customer goes wrong when the query comes back empty. Both navigator kinds with paging disabled, the in-memory QueryNavigator and the stored QueryNavigator entity, probably do not give an empty current page for an empty result. They need a look and a fix, because that case must yield an empty page rather than fail.

I would rather make the area pick its selection from the refreshed result than patch the details control on its own. That way the grid and the details stay consistent. The test should add a second customer and delete the selected one. It should then assert that the details name equals the single name left in the grid. Deleting again should produce exactly one dialog, the confirmation, and leave the profile's customers empty. A separate data test should check that both navigators return an empty page with paging off.